The manager-override routine in the player controls pushes the current roll around using a local variable named `materForce`. The name is unclear and doesn't say what the value is. Readers have to trace it back to `MaxManagerOverrideForce` to understand it. The local should be renamed so it plainly reads as the override force. Behaviour must stay exactly the same.

The method logs a "Manager Override" page view through `pluginHelper.TrackPageView`. It then copies `MaxManagerOverrideForce` into a local and uses that local several times on the current roll's `Rigidbody`. It pushes toward the origin along the normalized direction to `Vector3.zero`, pushes upward, adds a random force whose components are drawn from minus to plus the local, and adds a random torque built the same way. The local is called `materForce`, which is an unclear name. It appears in more than a dozen places, so every `Random.Range` call makes the reader wonder what "mater" means. Calling it `overrideForce` ties it to the method's purpose and to the constant it holds.

I'm keeping the local instead of inlining `MaxManagerOverrideForce` at every use. Inlining would make the already long `Random.Range` lines wider. A short, well-named local reads better and leaves room to scale the force later. The rename is purely textual: same value, same order of force and torque calls, same random ranges. The local's scope ends with this method, so nothing else needs to change. No test is needed beyond checking that the project still compiles and no `materForce` reference remains.